The pause menu's sound-effect fields don't follow the naming convention used across the UI scripts. The clips for confirm, select and cancel carry an "ins" prefix that the project reserves for component instances such as insAudioMake. Elsewhere, plain AudioClip fields use the "adc" prefix. Rename these fields so the pause menu matches the other scripts and reads consistently. Behaviour must stay exactly the same, including which sound plays for each action.

The pause menu class keeps three private AudioClip fields named insAdcConfirm, insAdcSelect and insAdcCancel. AwakeProc fills them from Common.ConfirmSeLoad, SelectSeLoad and CancelSeLoad, and they are passed to insAudioMake.PlaySe in three places. The cancel button plays the cancel clip before hiding the object. A change of cursor index, unless the state is STOP, plays the select clip. ConfirmSelect plays the confirm clip. The "ins" prefix sits next to insAudioMake, which is a real component instance, so a reader could take the clips for components too. The message box uses adcSelectSe and the title script uses adcThander and adcDownSe, so "adc" alone is the house prefix for a clip.

I'm renaming them to adcConfirm, adcSelect and adcCancel and leaving the rest of the class as it is. I considered matching the message box's "Se" suffix, but adcConfirm is what the title menu uses for the same kind of clip, so I'll follow that. The fields are private, so nothing outside this class refers to them. This fits a wider naming cleanup going on in other scripts, such as the intNextIndex prefix in the option menu and the message box's enum and animator fields.

Since these are private fields, the compiler will catch any reference I miss. No test needs new coverage. The useful check is a quick play of the pause menu: moving the cursor, confirming and cancelling should each still play the same sound as before.